The path-drawing form does not work end to end yet. No sample points exist when it opens, so the mouse cannot show user units and the "byPathPoint" entries have nothing to draw. Several of those entries, including the new "OpenEllipseInclind", have no drawing routine behind them. The spline pixel listing also reports the blue point markers as if they were curve pixels.

The form should start with a sample wave of points. Each byPathPoint entry (spline, Bézier, ellipse, ellipse tilted by 30°) should draw its path, flatten it, number the vertices and stake them from the origin. The pixel listings for spline and Bézier should report only the curve's own pixels.

Today ButptsOnSpline_Click builds a bitmap, converts ptsOrg to pixels and adds a curve with AddCurve at tension 0.5. It then scans the rectangle from GetBounds and lists every pixel that differs from bgColor. The existing comment says this includes the blue point markers inside the bounds, so the list mixes marker pixels with curve pixels. Nothing fills ptsOrg when the form opens. xLeft, xRight, yTop and yBottom are only set once PtsData_Bounds runs, so the mouse readout has no scale until the user draws something. The menu click handlers call DrawSpline_Flatten, DrawBezier_Flatten, DrawEllipse_Flatten and DrawEllipseInclind_Flatten, and I have to write those.

For start-up I'll add a Load handler. It sets seven points with X running from 2 to 10 in a wave. Seven is 3n+1, so AddBeziers accepts the same array that AddCurve uses. The handler then calls PtsData_Bounds with a throwaway ptsApi, purely for the side effect of setting the bounds. The designer code still needs a look to confirm that Load is wired to this handler.

For the pixel listing, the spline and Bézier versions differ only in how the path is added. So I'll move the body into one routine that takes a bool: AddBeziers when it is true, AddCurve with the existing tension when it is false. ButptsOnSpline_Click then goes through the spline variant. The Bézier variant is probably what the other menu entry expects, but I still need to check that entry's handler. To skip the markers, I compare GetPixel against Color.Blue by ToArgb rather than with ==. A pixel read back from a bitmap is an unnamed colour, so == against the named Color.Blue would never match.

The four flatten routines share everything except how the path is built. I'll write a single DrawPath_Flatten that takes an Action<GraphicsPath, Point[]>. It does these steps in order:
- set up the bitmap and bounds, then call the action;
- draw the path in red, flatten it and read PathPoints;
- convert each vertex to user units through Point.Round and ptConvertToUser;
- mark each vertex with a small green ellipse and draw its index beside it;
- call Stake with a baseline from user (0, 0) to ptsOrg[0], converted to pixels.

That is better than four copies of the same loop. Spline and Bézier pass lambdas calling AddCurve and AddBeziers. For the ellipse, I'll put the pixel points in a scratch path with AddLines and use its GetBounds as the rectangle for AddEllipse.

The tilted ellipse is the subtle case. Rotate appears to turn a point about the origin, which I'd confirm against its body. So inside its action I build the ellipse, take the bounds centre and flatten. I then shift each vertex to the centre, rotate it by 30 degrees and shift it back. Finally I reset the path and add the turned vertices as a polygon. The shared routine's own Flatten then has nothing left to change, so the vertices it numbers are exactly the rotated ones.

Alongside this, the designer needs the OpenEllipseInclind menu item under byPathPoint and a PathDraw button, and the project needs an entry point. Tests should show the form, click the real menu items and parse the list box. For the spline, the staked points should start near (2, 2), end near (10, 3) and pass near (3, 6), (4.5, 1) and (9, 6). For the Bézier, they should pass (2, 2), (6, 5) and (10, 3) but not the control point (3, 6). The baseline lines should read (0, 0) to (2, 2). The tests should also count red pixels in the picture box image, since that image is where the path is drawn.